The helper that supplies the "item not exists" colour is called GetLightGrayColor, but the colour it returns, RGB (226, 239, 218), is a pale green. The misleading name invites wrong reuse and confusion when tuning themes. Rename it so the name matches the colour, with no visual change.

Right now the theme setup assigns ItemNotExistsColor from GetLightGrayColor, and that private static helper returns Color.FromArgb(226, 239, 218). With green as the dominant channel, that is a light green, not a gray. A neighbouring helper returns (230, 230, 230), which really is gray. Having two helpers with gray-sounding names, only one of which is gray, makes it easy to grab the wrong one the next time someone wants a neutral tone. The colour itself is correct for marking items that don't exist, so I'm keeping the ARGB values exactly as they are and only renaming the method to GetLightGreenColor.

The method is private, so I expect the only call sites are in this file. I should still search the project to make sure nothing else references the old name, and update every caller. Nothing should look different at runtime. A test, if one exists, only needs to confirm that ItemNotExistsColor still resolves to (226, 239, 218).